The comment above the chimney hole assertion in the roof solid-geometry test puts the widening terms on the wrong sides. It says the sine term applies above, but the asserted box shows it applies towards the eaves. The comment should match the expectation, so no one "fixes" the numbers.

The test calls ConstructSolidGeometryEx on the roof and then checks the single hole's box against "4.7 1.516 1.137 5.3 2.364 1.773". The comment claims the plan grows by 0.05 + 0.08·cos below and 0.05 + 0.2·sin + 0.08·cos above. On the plane z = 0.75·y, cos is 0.8 and sin is 0.6, so those terms come to about 0.114 and 0.234. Measured against the asserted y-range, the hole probably extends about 0.234 on the low-y side and 0.114 on the high-y side, which is the opposite of what the comment says. I want to confirm that against the chimney placement in the setup.

The assertion appears correct, so I am changing only the comment, not the expected values. I will place the sine term towards the eaves, the y-min of the edge's frame, and the cosine-only term towards the ridge. I am naming the edge frame instead of saying "below" and "above", because those words were ambiguous. Nothing else has to change, and the test still pins the same box.